Two problems on the car selection screen. First, the button on the coin top-up panel does nothing: it should close that panel, then either tell the player there is no network or show an interstitial ad. Second, upgrading a car's engine, suspension, body or stability drops the fifth character of that car's saved string, which records whether the car is owned. So a single upgrade can change a car's owned state. Upgrades must change only the one stat digit and leave everything else in the saved string as it was.

`ShowAds` is empty today, so the top-up panel's ad button does nothing. The class already has `AddPanel` and `NoNetworkPanel`, and `GoogleMobileAdsScript.Instance` is reachable. The behaviour I want is simple. First hide `AddPanel` so the two panels never stack. Then check `Application.internetReachability`: if it is `NotReachable`, open `NoNetworkPanel`; otherwise call `ShowInterstitial` and straight away `RequestInterstitial`, so the next ad starts loading. I am not adding anything more elaborate here.

The upgrade bug comes from how each upgrade method rebuilds the car string. Each one takes the characters from `buffer`, replaces the one stat digit whose value is still below 9, and concatenates exactly four characters. The defaults written on first run, such as "11110" and "11111", are five characters long. So every upgrade truncates the string and loses the fifth character, the ownership flag. The fix is to append `buffer[4]` in all four rebuilds: engine, suspension, body and stability.

I considered a shared helper that swaps one index in a char array. It would be tidier, but it would restructure four methods that otherwise stay as they are, so I am keeping the change to the smallest edit in each.

The main edge case is a save that is already shorter than five characters. A car upgraded before this fix has lost its fifth character, and for that string `buffer[4]` would throw an index-out-of-range error. That deserves a look, probably as a length check or a repair step where saves are loaded, and I should not assume every existing save is well formed. Alongside this, `carController` now reads characters 1 through 3 for suspension, body and stability instead of reading character 0 three times. That is what makes preserving every digit matter for how the car actually drives.

Tests should cover three things. Each upgrade must produce a five-character string in which only the targeted digit has gone up by one and the fifth character is unchanged. A digit already at 9 must be left alone. And `ShowAds` must hide `AddPanel` in both branches, showing `NoNetworkPanel` when there is no network and asking for an interstitial when there is one.